Across the MSXML2 interop declarations, the COM attributes carry bare numbers such as a TypeLibType of 0x1050, 0x10c0 or 0x10, a TypeLibFunc of 0x41, and an InterfaceType of 1. Someone reading an interface cannot tell whether it is dual, hidden, non-extensible or IUnknown-based without looking the bits up. I want every such attribute to state its meaning by name, with exactly the same resulting values, so the declarations can be reviewed and maintained by eye. COM binding, enumeration and dispatch behaviour must not change in any way.

Right now the interfaces in this file declare their COM metadata with raw numeric casts. IXMLElement2 and IXMLElementCollection use TypeLibType((short) 0x1050). IXMLError uses TypeLibType((short) 0x10) together with InterfaceType((short) 1). IXMLHTTPRequest uses 0x1040 and IXSLTemplate uses 0x10c0. The length setter and GetEnumerator on IXMLElementCollection use TypeLibFunc(0x41). These compile and work, but the intent is hidden behind hex literals. The same pattern runs through the sibling interop files, including the schema collection interfaces and the coclass file, which still casts (Int16) values for TypeLibType and ClassInterface.

The fix is to use the constructor overloads that take the framework enums, TypeLibTypeFlags, TypeLibFuncFlags and ComInterfaceType, and to spell each value as an OR of named members. I need to decompose each number carefully. TypeLibTypeFlags has FHidden = 0x10, FDual = 0x40, FNonExtensible = 0x80 and FDispatchable = 0x1000. So 0x1050 becomes FHidden | FDual | FDispatchable. 0x1040 becomes FDual | FDispatchable. 0x10c0 becomes FDual | FNonExtensible | FDispatchable, and 0x10 alone is FHidden. In TypeLibFuncFlags, FRestricted is 1 and FHidden is 0x40, so 0x41 is FRestricted | FHidden. InterfaceType 1 is ComInterfaceType.InterfaceIsIUnknown, and 2, which is used elsewhere, is InterfaceIsIDispatch. For the coclasses, 2 is FCanCreate, 18 is FCanCreate | FHidden, and ClassInterface 0 is ClassInterfaceType.None.

I could also just add a comment next to each literal, or define local constants. I prefer neither. A comment can drift from the number, and local constants would add new names to the namespace while the framework already has exactly these names. Both attributes accept the enum directly, and the Value property exposes the same bits either way. The interop marshaler probably reads only those bits, so runtime behaviour should not change. I want to avoid touching anything else on these lines. The DispIds, Guids, MarshalAs clauses and the CustomMarshaler type string for EnumeratorToEnumVariantMarshaler stay byte-for-byte the same.

There are edge cases to watch. The IXMLElementCollection length property has its TypeLibFunc on the setter accessor, not on the property, so the replacement has to stay on that accessor. The enum members must combine to exactly the old value, with no extra bits. For example, adding FOleAutomation out of habit on a dual interface would quietly change the metadata. Attribute order within the brackets can stay as it is. Where a file drops its bare using System only because Int16 is no longer referenced, I should check that nothing else in that file still needs it.

The rest of the MSXML2 interop files need the same treatment so the codebase stays consistent. Any doc comment that explains an attribute by quoting its number, such as the note on XMLDOMDocumentEvents about 4112 and InterfaceType 2, should be reworded in terms of the flag names. Otherwise it would refer to numbers that no longer appear in the code. I still need to search for remaining (short) or (Int16) casts in TypeLibType, TypeLibFunc, InterfaceType and ClassInterface across the project.

A test should use reflection to pin the metadata. For each touched interface, it should read TypeLibTypeAttribute.Value, TypeLibFuncAttribute.Value and InterfaceTypeAttribute.Value. It should assert that these equal the previous numeric values, for instance 0x1050 for IXMLElement2, 0x41 on IXMLElementCollection.GetEnumerator and on the length setter, and IUnknown for IXMLError. A second check could confirm that foreach over an IXMLElementCollection still enumerates through the custom marshaler.